The TCC_POMER constructors refer to the connection holder by the bare name Connect. That name is probably ambiguous or no longer resolves reliably across the project. The constructors should clearly use the shared VAR connections, so commands reach the correct local and server databases.

Both TCC_POMER constructors set prikaz.ConnectionLocal and prikaz.ConnectionServer from an unqualified Connect. This matches what many sibling classes do (TCMETA_AUDIT, CMETA_TEXT, CC_RUCENIE and others), and they are all moving to a qualified path. I suspect the bare Connect now clashes with, or could bind to, a different Connect that arrives through another imported namespace. Then the binding is either a compile error or silently wrong. I will qualify the name rather than adjust imports, because file-level imports are probably what introduces the clash.

I am using VAR.Connect rather than O.VAR.Connect, as CC_MENA and CC_RUCENIE do. That form probably works because this class sits under the O root namespace, but I need to check that. Both overloads need the same edit, and the ID_POMER assignment stays as it is. A test should build the class with and without an ID. It should then check that prikaz's local and server connections are the same objects as VAR.Connect.ConnectionLocal and VAR.Connect.ConnectionServer.